When the game starts a second time on storage that is already up to date, the existing test stops at checking that no update is needed. Nothing shows that the loading queue then leaves the downloaded resources alone and still brings the player into the town. A second start must show the town again without re-downloading or rewriting any stored resource file.

Today the update test goes through a first start, so the saved version becomes "1.0.2" and resources resolve to the persistent path. It then simulates a second start. It calls GameUtil.LastVersion, runs InitConfig against the server version and asserts that UpType is None. That only covers the version check. It does not cover the loading queue that follows. If that queue downloaded patches again or overwrote stored files, the test would still pass, and a real player would wait through downloads on every launch.

So I extend the second-start part. Before the version check I record every file under PersistentResPath, recursively, with its last write time in UTC. Then I call GameStart.EnterCity. I wait for the level to leave the city scene, which shows the loading scene actually ran. Then I wait up to 30 seconds for the city scene to come back with City/HUD/Infos active. Finally I compare the file map with a fresh one. Write times catch a rewrite that leaves the content identical, which a simple file-count check would miss. Equal dictionaries also catch any added or removed file. The test should still restore GameInfo.Version at the end.